The main window's review and export flows need to move onto the reorganised core API. Model preparation should start from the analysis settings already requested on the job instead of the general job settings. Resolving a review issue should go through the shared page-edit path, so a resolution is recorded and saved like any other page edit. The draft export request should carry the job under its general field. Issues should be matched by their text. What the user sees in these flows should not change.

Today, before page work starts, the window asks `workflow.PrepareAnalysisRuntime(job.Settings, foreground: true)` for a runtime and writes the result onto `job.AnalysisSettings`. That starts from the general job settings, not from what the job already requests. I want preparation to go through a model component built on `store` and to be given `requested: job.AnalysisSettings`. That way a runtime chosen earlier is the starting point. I still need to check how a job that has no requested analysis settings yet is handled, and whether dropping the `foreground` flag changes when the work runs.

Review resolution calls `document.SetReviewIssue(selected.Page, issue, resolution)` and then `workflow.Save(document)`. That is a separate mutation path on the job. I plan to route it through `workflow.Edit(document, selected.Page, p => Review.Resolve(p, issue.Id, resolution))`, so the resolution is applied to the page like any other edit and the issue is found by id. Saving then goes to `store.Save`, which `localWork.Store.Save(job)` already suggests is where persistence lives. The order stays the same: `SelectNextReviewIssue` runs before saving and redrawing, so the refreshed panel opens on the next issue.

A few renames follow. Issue quotes are now read from `Text`, and the same change is needed in the `SelectedQuote` property, which finds the issue by `selectedIssueId`; the issue list's matching by normalised text against it still picks the first issue with equal text. The draft request passes the job as `Job:` instead of `Draft:`. Tests should check three things: a resolution lands on the right page and persists; the draft export still returns a path; and preparation keeps the requested settings that are stored on the job.